The series and model parameter tables are indexed in many places, across several files, with hard-coded wrap-around bounds of 10 for the series and 300 for the model. This includes the block that fills in defaults when a series is picked and it has models. Each copy of those numbers has to match the real table sizes by hand. If the tables are resized, any copy that is missed will silently read the wrong row or column, or throw. The lookups should take their bounds from one shared definition of the table dimensions, so a resize only needs one edit.

When a series with at least one model is selected, this block sets the model combo box to index 0. It then loads ed_P, ed_U, ed_I and zx_U from the max/min buffers and fills the current, minimum, off, on and OTP text boxes. It also sets the three checkboxes from off_or_no, bc_or_no and dvcc_or_no. Every lookup wraps the model index with a literal 300. The series index wraps with a literal 3 in most of them, but with a literal 10 in the def_I_buf lookup that feeds textBox_Max_I. The same pattern, with 10 and 300, repeats in the other handlers that read these tables: series and model selection, the defaults routine, and the code that applies a model number received in r_buf.

The problem is that the table sizes exist only as scattered magic numbers. Nothing ties them to the array declarations, so the bound and the array can drift apart without the compiler noticing. I want named constants, MAXSERIES and MAXMODEL, that describe the table dimensions. The buffers should probably be declared with them too, and each modulo should use them. Their values probably need to stay 10 and 300 so that current behaviour does not change. I still need to confirm that against the array declarations.

I could also drop the modulo entirely and validate indices against GetLength on each array. That would change behaviour, though: today an out-of-range index wraps instead of throwing. The code comments explicitly describe the wrap, for example series 12 reading row 2. So I keep the wrapping and change only where the bound comes from. That keeps the edit mechanical and reviewable.

In this block I replace every literal 300 with MAXMODEL, and the literal 10 on the def_I_buf lookup with MAXSERIES. The `% 3` series bounds here are a different number from everywhere else. Swapping them for MAXSERIES would change which row is read, so I leave them as they are in this pass. They still need a separate look. The other files need the same substitution in every lookup that takes a series or model index modulo a literal bound. Comments that still say "modulo 10 and 300" will then describe the constants' values and may want rewording. I also have to check that both constants are visible to every partial-class file that uses them.

On edge cases: a combo box SelectedIndex of -1 gives -1 after the modulo in C#. That would throw just as it does today, so this substitution does not change it. Model indices at or above the bound still wrap as before. A test should first assert that MAXSERIES and MAXMODEL equal the first and second dimensions of max_P_buf and the sibling buffers. It should then check that selecting a series and model still fills ed_P, ed_U, ed_I, zx_U and the text boxes with the same values as before. It should cover the last valid model index and a series index that wraps.